The core library has no localized unit labels for humidity and pressure. The UI needs a translated unit text to show next to humidity and pressure values, as other labels already have. These should come from the core resources so every language can supply its own unit strings.

The core Resources class exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. Entries such as Text_UsageType and the Warning_ strings already follow this pattern. There is no entry for a humidity or a pressure unit, so the UI has nothing localized to show for those quantities. I add Unit_Humidity and Unit_Pressure in the same style, in alphabetical order between Text_UsageType and the Warning_ entries. I keep the units in the core resources rather than hardcoding a symbol in the UI because the core resources are probably shared with the rest of the application. The UI now resolves enum text through EnumToStringConverter, which falls back to the core, so core resources are the shared place for localized text.

The accessor alone returns null at run time. The matching keys still have to go into the .resx files, with a value for each culture. A test should check that both keys resolve to non-null text in every supported culture.